The bootstrapper cannot reliably find an existing install's InstallPath in the registry, so it can miss an installation it should migrate. The lookups under SOFTWARE and SOFTWARE\Wow6432Node should find the product's key whenever it exists, so the existing install path is detected.

The lookup builds the key name from "SOFTWARE\\\\" plus CustomUI.Model.m_Product twice. In an ordinary C# string, four escaped backslashes produce two real ones, so the path has an empty segment between SOFTWARE and the product name. The Wow6432Node fallback has the same doubled separator. Such a path probably does not resolve to the intended key, so OpenSubKey returns null, path stays empty, and the migration the comment promises silently does not happen. The fix is to use a single escaped separator, "\\", matching how the product segments are already joined. I keep the rest as is: the false (read-only) flag, the InstallPath default of "", and the fallback that runs only when path is empty.

The same mistake appears in the related key helpers for the Tortenia, NLS and VaultAdmin product types. Those mix @"\" with "\\" and @"Tortenia\\", which also produces doubled separators, so they need the same cleanup, written as plain "\\" strings throughout. A test should create SOFTWARE\<Product>\<Product> with an InstallPath value and check that the path is found. It should then check that the value is found under Wow6432Node when only that key exists, and that a missing key still yields an empty path.